The composite-texture cache in PaintingLibrary is held in a field named `layeredPrints`. That name matches nothing else in the class. The doc comment, the inline comments and the Dispose comment all call these textures "composites", so the field name reads like a different concept. Rename the field so the cache is named the way the rest of the class describes it. Behaviour should not change at all.

The class keeps a dictionary keyed by background texture, artwork texture and area. It maps each key to the composited Texture2D. The method that builds composites picks an artwork first, so the deck advances even on a cache hit. It then returns the cached texture if the key exists. Otherwise it builds the texture, calls Apply, and only then adds it to the dictionary. Dispose destroys every cached texture and clears the dictionary, then does the same for the images. Every comment around this calls them composites, but the field is `layeredPrints`, which is confusing to read. I'm renaming it to `composites`. Keeping the old name and changing the comments instead would push the unclear term further into the file.

The field is private and readonly, so the rename should stay inside this class. I'll probably still search the project for any reflection or string reference to the old name, but I don't expect one. The four uses are the lookup, the insert after Apply, and the loop and Clear in Dispose. All four must change together. Nothing about keys, ordering or disposal changes. Existing tests should still pass: a repeat request for the same key returns the same texture, and a second Dispose destroys nothing twice.